The vector and container helpers used by the measurement, bookmark, ROI and point code, along with the dialog handlers that call them, have short opaque names such as bol, btd, bpl, bqk, btz and bua. Reading the container tests or the measurement and bookmark page code means looking up each helper to learn whether it fills, copies, pops, counts or frees, and for which element type. I want every one of these helpers named for what it does and what it works on, matching the few that already have descriptive names. Behaviour must not change, and the existing tests must keep passing with the same checks.

The container test drives a set of per-type vector helpers. For each element type it fills a few slots from a value and returns the end, copies a range into a destination and returns the destination end, and in some cases pops the last element, reads the size and frees the storage. The types are Meas, China, Mark, CPoint, svPnt1, roiStoreDat, raw pointers and ushort words. Nearly all of these helpers have names like bpf, bqi, bol, boj, btd and bop. A handful are already readable, namely InDatVectorFill, InDatVectorCopy, VectorAppend, VectorTidy, CopyStrings and CStringNotEquals, so the test is a mix of readable and unreadable calls.

The same opaque names appear at the call sites. MeasureRemove calls bol and btd on the current image's measurement vector. Bookmark adding and removing call bpl, bop and bqk. The dialog handlers have the same problem under names like bje, bjf, bjm and bjt. I will use the existing InDatVector convention everywhere: a type prefix followed by Fill, Copy, Size, PopBack or Tidy. That gives MeasDatVector, ChinaDatVector, BookMarkVector, PointVector, SvPntVector, RoiStoreDatVector, PointerVector and WordVector. The two raw pointer copies get CopyPointers and CopyPointersBackward, after CopyStrings. att becomes CStringSetString, and bmx and bmy become RoiDatConstruct and RoiDatDestruct. The handlers get names from what they do, such as MeasureShowValues, MeasureRemove and BookmarkRefresh.

I am renaming in place rather than adding descriptive wrappers or aliases over the old names. Wrappers would double the set of entry points and leave the opaque names callable, so new code could keep using them. A comment beside each call would drift out of date. This is a pure rename, so no bodies change.

Mapping each old name to the right type and operation is the risky part. Most helpers take distinct vector types (std.ai, std.ak, std.eq and so on), so the compiler will catch a size or pop helper attached to the wrong type. btz and bua are the exception: both take byte** arguments, so swapping forward and backward would still compile. The test assertions decide which is which: the forward copy returns dest + 2 and the backward copy returns dest. Doc comments also mention old names, for example the bju, bls, bmt list in the yb toggle summary and the bko reference in the bookmark refresh summary. Those have to change too, or they will point at names that no longer exist.

Every caller has to move with the rename. That covers the measurement and bookmark page handlers, the view layout and render helpers (cfa, cax, and bsl, brx and bry on the image), and the further files that use these helpers. I will search for each old identifier to make sure none is left. Any message map or handler table that refers to the handlers by name probably needs updating as well, and I still need to check that.

The test should keep exactly the same assertions so it shows the rename changed nothing. Fill and copy return the expected end pointers, and the Meas vector reads 2 after one pop. After tidy it reads 0, and a pop on the tidied vector still leaves 0. The China vector reads 2 after one pop and 0 after tidy. The bookmark, svPnt and roiStoreDat vectors read 3 before tidy and 0 after, and the point vector reads 3. The pointer vector reads 2 before tidy and 0 after, and the word vector reads 3 before tidy and 0 after, with the filled value 1 copied through. The string set and copy round-trips "dicom". Destructing the roiDat leaves zeros in the words at offsets 4, 8 and 12.